The loops that apply deserialized quest state give their locals the generic name `obj`. The same vague name turns up across several other classes. In each place it hides what the variable holds: a target to toggle, a random choice, a spawned reward, a pooled instance. Rename these locals so each says what it holds, and change no behavior, to make this code easier to read and review.

In the quest system's deserialize path there are three loops, over ObjectsToDisableOnDeserialize, ObjectsToEnableButNotMessWithOnDeserialize and ObjectsToEnableOnDeserialize. Each pulls an entry into a local named `obj` and skips it if null. The first loop deactivates the entry. The second activates it. The third first disables any SharedTriggerable component on it and then activates it. The name `obj` says nothing about the variable's role. I plan to call it `target`, because in every loop it is the thing being acted on. The null checks, the SetActive calls and the GetComponent<SharedTriggerable> lookup stay exactly as they are.

This is a pure rename, so the rest of the method should not change. That includes the comment below the loops about disabled receptacles not updating. The same cleanup runs through related classes, and each gets a name that fits its use: `choice` in the random-enable startup logic, `rewardObject` in the reward dispenser, and `root` or `instance` in the prefab pooler and the VFX return helper. No test needs to be written for new behavior. Existing tests, or a quick check that deserialization still toggles the same objects, should pass unchanged.